The latitude and longitude readouts sometimes show impossible values. A coordinate such as 50.9 is displayed as 53' 60.00" instead of 54' 0.00", and near whole degrees the same fault can show up there too. Positions should always display as valid degrees, minutes and seconds, with seconds below 60 and carries rolled up properly. Hemisphere letters, the two-decimal seconds and the culture-specific formatting should stay as they are.

The latitude and longitude formatters first pick the hemisphere letter from the sign. Then they take the absolute value and split it in floating point. Degrees are Math.Floor of the value, and minutes are Math.Floor of the remainder times 60. Seconds are whatever remains times 3600, rounded to two decimals only at the end. For 50.9, the fraction times 60 comes out just under 54 in binary floating point, so the floor gives 53. The leftover seconds are then a hair under 60 and round to "60.00". The same thing can happen one level up and give 59' 60.00". Both come from rounding only the last field after the earlier fields were already truncated.

I plan to round once, at the start. I'll convert the absolute value to a whole count of hundredths of a second (times 360000, Math.Round, cast to long). Then I'll get degrees, minutes and hundredths with integer division and modulo. Any carry then moves naturally into minutes or degrees, and seconds can never reach 60.00. I considered just checking for 60 after the fact and bumping the minutes, but that needs a second check when minutes hit 60, so it only patches the problem. Seconds are still printed with "F2" and Instance.culture, and the hemisphere handling stays as it is. Both functions get the identical fix.

Tests should check that 50.9 gives 50° 54' 0.00". They should check a value just below a whole degree that rounds up to the next degree with 0' 0.00". They should also cover negative inputs using the opposite hemisphere letter, zero, and an ordinary value whose seconds keep their two decimals.